Several comments in the module-slot code name module types by labels like dantePro64Aout, dantePro64AninDio and dantePro64AninTwsl, which match no identifier in the code. Readers cannot search for them or tie the comments to the enum the logic actually switches on. The comments should use the real module type names so the documented behaviour can be checked against the code.

GetAudioOutputChan switches on ModuleTypeId, and the per-slot add and remove logic adjusts flags such as PresentFlag, MicPreFlag and GainCapableFlag, and counters such as OutputGainAdjustableChannelCt. The comments around this logic describe the module kinds with labels that appear nowhere in the enum. I am mapping each label to the value the code matches on. The analog output label becomes MODULE_ANALOG_OUTPUT. The DIO label becomes MODULE_DIGITAL_INPUT_OUTPUT. The mic input label becomes MODULE_MIC_INPUT. This matches the neighbouring cleanup in other files, where comments now use API_ERROR_CHANGE_DENIED, LABEL_ID_USER and DEVICE_TYPE_ALLFRAME_0 in place of informal labels.

Only comment text changes, so behaviour stays the same. The worked slot-1 example keeps its facts: inputs 4 to 7 lose PresentFlag and MicPreFlag, MicInputChannelCt drops by 4, outputs 4 to 7 gain PresentFlag and GainCapableFlag, and OutputGainAdjustableChannelCt rises by 4. I rewrap the first comment to fit the longer names. I also need to check the mic validator summary in another file, which should name MODULE_MIC_INPUT the same way. No test applies beyond a clean build.